The curve intersection helpers, CurvePlaneIntersection and both GetIntersections overloads (one taking a Face, one taking an Element and a ref face list), can only be called through their utility class with the curve passed as an argument. Related geometry helpers are becoming usable directly on a Curve, Plane, XYZ or Element. These should read the same way, as curve.GetIntersections(face), without breaking existing static calls.

Today CurvePlaneIntersection(Curve, Plane, bool) returns the point nearest the curve's start, or the first point when there are fewer than two or the curve is unbound. GetIntersections(Curve, Face) forwards to FindIntersectionMethod, and GetIntersections(Curve, Element, ref List<Face>) collects crossing points together with the faces crossed. All of them are plain static methods, so call sites must name the containing class. I make the leading Curve parameter a `this` parameter on these three and leave the bodies alone, so behaviour stays the same and existing static calls still compile. The ref face list is fine on an extension method because only the first parameter is the receiver.

GetIntersectingFaces(Line, List<Face>) stays an ordinary static method. Its purpose centres on the face list more than on the line, so an extension there reads poorly. Extension methods need a non-nested, non-generic static class, so I still need to check this file's class declaration. PlaneUtils and LocationExtensionUtils are being made static for the same reason. An instance member on Curve with the same name would silently win over the extension, and I don't think one exists, but I should confirm. A test should call both the extension form and the static form on the same curve and face and get identical points.